The object-improvement routines that decide whether XML objects surround, contain or match one another give wrong answers. Arcsbundle objects are checked through the wrong slot or recorded with a slot number instead of a global index. One containment test compares an object's bounding box with itself. Arc-circle matching counts straights. Polygon IDs are built from a slot that was never loaded. Some state leaks between iterations, and the inverse flag goes to the wrong object. I want these comparisons to use the right object, index and counts, so that containment and matching results can be trusted.

I am looking at a cluster of small errors in the surrounding and matching logic. Each one makes a comparison use the wrong object, the wrong index or stale data. None of them is structural, so I want to fix each at its site rather than reshape the routines.

The first group is about identifying objects. When coords0 is filled for the object in slot tempVar2, the arcsbundle branch tests Main.tempObject[tempVar1].objectType2 but then reads tempVar2's globalIndex. The test has to look at tempVar2. In the other routine, the arcsbundle branch stores (double)tempVar1, a temp slot number, in coords0[2, 1], while its own comment says the other branches store a global index. checkItemSurrounded_Item gets a value it cannot interpret consistently, so I store Main.tempObject[tempVar1].globalIndex there. In the loop over i, maxMin1 comes from getMaxMinArray(globalIndex, ...), and maxMin0 also describes globalIndex. That compares a box with itself, so it should be built from i.

Next is the isInverse decision. After twoElementsDiffViewsCut, tempVar1 is marked inverse when area2 <= 0.9 * area1. That flags tempVar1 when the other object is clearly smaller. The flag belongs on tempVar1 when tempVar1 is the smaller one, so the condition becomes area1 <= 0.9 * area2.

There is also an aliasing problem. tempATypes is taken straight from Main.tempObject[tempVar0].containedTypes. The comment says returningDistinctIntArray produces a sortIndexArray in slot tempVar + 1, and that index is then used to reorder containedTypes. If tempATypes is the same array, the reorder probably reads entries it has already overwritten. I take a copy with Clone so the source stays intact while the result is written.

In arc-circle matching, both do-while loops and the maxim used as the divisor run on arcStraight_count. This is the circle comparison, so the bounds and the smaller-count divisor should use arcCircle_count. Otherwise the loops walk the wrong number of entries and the match ratio is wrong. The polygon-ID block has two faults. Slot tempVar + 1 is never loaded for object j, so it holds whatever was written there last. I load it with fromObjectToValues(j, false, tempVar1) only when objectType2[j] equals inputObject, because that matches the condition the block already uses. Inside the loop the index is k, but the null check reads straights[i, ...] on slot tempVar, and the assignment reads index i. Both should read straights[k, ...] from tempVar1, which is the slot whose straightsCount bounds the loop.

Lastly, count4 is never reset when a new object l is loaded into tempVar1. A count from the previous object carries into the next one. Resetting it to 0 right after fromObjectToValues makes each object start clean.

To test this, I would pin down each behaviour on its own. An arcsbundle in tempVar2 next to a non-arcsbundle in tempVar1 should record tempVar2's global index. The arcsbundle branch should pass a real global index. A small box that does not contain object i should no longer be reported as surrounding it. When the first object is at most 0.9 of the second's area, it should get the inverse flag, and the second should not. containedTypes should come out aligned with the distinct indices after the reorder. Two objects with different straight and circle counts should match by their circle counts. Polygon IDs should reflect object j's own straights. Two consecutive matching objects should not share a count4 total.